The shop tests leave two flows a player relies on without end-to-end coverage. The first is selling back a skin bought from the shop grid while its sell window is open. That should return exactly what the skin cost, both in the local wallet and on the server, and the player should no longer own it. The second is buying a tap sound before reaching the level that unlocks it. This is done from the look drawer on a level, through the sound's price chip and a confirm. It should charge the listed price, mark the sound as bought and put it in use. Both flows touch real money paths, so a regression would cost players coins or lose their purchases.

The shop test class already has helpers I can build on: NewPlayerInTheShop, AffordableGridSpot, BuyGridSpot, RowButton, Press and Until. It can also run against a ServerStandIn with a starting balance. What it lacks is a test that goes the whole way from a grid purchase through to a sell-back, and one that buys a tap sound early from inside a level. I want both written as a player does them, by clicking and pressing, and not by calling economy methods directly. That way the UI wiring, the confirmation step and the server sync are all exercised.

For the sell-back, I buy a skin spot, dismiss the reveal with Escape and wait until no ShopGridReveal remains. I record the coin balance at that point. Then I find the skin's ShopItemRow through RowButton's parent and wait for SellCountdownLive before I press anything. The sell button is probably the row's second Button, so I emit Pressed on it. Pressing too early would be a false failure, which is why the wait comes first. The assertions are that ownership drops, that local coins equal the recorded balance plus item.Price, and that GameRun.ServerCoins shows the same value. The refund is the full price, not a fraction of it, so the test pins that exact amount.

For the tap sound, I start on home with 1000 coins and assert that HighestClearedLevel is below felt's UnlockLevel. Without that check, "before its level" would not really be tested. I play a level, open ThemeBtn, and confirm that Felt's pill state is Buy. Then I scroll it into view and click the centre of its price chip in global coordinates. I format those coordinates with the invariant culture so that locale decimal separators don't break the click command. After pressing ConfirmBtn, I wait for IsBought. The remaining assertions are that coins drop by exactly PriceCoins, that TapSound.Current is Felt, and that its pill now reads InUse. That last check shows the UI state moved forward and the purchase did not just update the data.